When a psychic or a civilian dies (for example, run over or bumped by the player), the body stays in the scene indefinitely instead of being cleared after its set time, as other dead soldiers are. Bodies should disappear on schedule so scenes don't fill up with corpses and the behaviour is the same for every unit. Separately, when the ground raycast misses, the fallback floor height uses the wrong axis and should use the unit's actual height.

Right now, PsychicScript marks death by setting `state = States.Dead`. Its Update has an early-return guard for paused games and inactive missions, and it probably also treats the Dead state as a reason to stop. If so, the lifetime countdown further down never runs for a dead psychic. CivilianScript is clearer: its guard returns when `state == States.Dead`, so nothing after it runs once the civilian is dead. I'll drop that condition there. For the psychic, I'll record death in `subState = SubStates.Dead` and leave `state` alone, so the per-frame code keeps running. The collision handler's gore check has to test `subState` too, or it won't match. I also want to stop handling the hit-flash timer and the `lifeTime` countdown inside the psychic itself. I expect the shared soldier logic to cover both, but I still need to check that it does and that removing them here doesn't leave the psychic with neither.

The `floorY` default reads `position.z`, a horizontal coordinate, in both scripts. It should read `position.y`, so that a missed raycast falls back to the unit's own height. A test should pin down both removals: a run-over civilian becomes null within a couple of seconds, and a psychic bumped to zero lives is null a few seconds after dying.